When opening a workspace in Author, saving a template or testing a template fails, Composer shows only a generic sentence such as "The template could not be saved." The user gets no hint of the cause. These messages should carry the underlying reason so users can act on the failure.

The resource accessors GoToWorkspaceError, SaveTemplateError and TestInterviewError currently hold fixed sentences that end in a period. Any caller that wants to show the cause has to append it on its own, or more likely drops it. I am changing each string to end with ": {0}" so callers can pass the failure detail through string.Format. This keeps the whole message in one localizable resource instead of being pieced together in code. The doc comments on the generated accessors should change in step with the .resx values, because the designer file mirrors them.

Every call site of these three keys probably needs a look. A caller that uses the string without formatting would show a literal "{0}", and string.Format would throw if it received no argument. Each caller should supply something meaningful, probably the exception message. A test should confirm that each formatted message contains the supplied reason.